The private helper that reads a POST request's body is named as if it reads only one line. Callers expect the whole body, so the name misleads anyone reading or changing the request handling. I want names that match behaviour and a little tidying, with no change in behaviour.

When the method is POST and `Request.InputStream` is non-null, the constructor fills `Data` from `ReadLineAsBytes`. That helper copies bytes one `int b` at a time into a `MemoryStream`. I need to check its loop, but it probably stops only at end of stream, not at a newline. If so, the name is simply wrong, and I want to fix the name rather than the logic. I could replace the loop with a stream copy, but that would be a behaviour change that needs its own review, so I'll rename it to say it reads all bytes and leave the body alone. It is private, so the only caller to update should be the constructor, though I'll search the class to be sure.

While I'm in the file, I'll make two small cleanups. In the method that decodes `Data` to a string, the temporary `result` only feeds the return, so I'll return `encoder.GetString(byteData)` directly. I'll also drop the stray blank line before `ReplyAsync`. A test should post a body containing newline characters and check that the decoded string matches the whole body. It should also check that a non-POST request still gives null.